When an Aadhaar scan session is cancelled at the Aadhaar input dialog, the scanned page that the OCR pipeline took over is not freed. GDI+ bitmaps leak whenever a session ends early. The page should be released when the pipeline stops, and a test should prove it.

The cancellation test in OcrTests checks only part of the outcome. It starts on the device, clicks _btnScan, presses Cancel on AadhaarInputDialog, and then asserts the "✗ Session Cancelled" status, zero charges and an empty output folder. The page image shown in the dialog's PictureBox is the bitmap the pipeline owns. Nothing asserts that it is disposed when the pipeline ends early, so a leaked page goes unnoticed. This is probably the same leak that the session tests now check for thumbnails and _sessionBitmaps.

I will take the dialog, pull the image from its single PictureBox before pressing Cancel, and wait for Scanned. Then I assert that reading page.Width throws ArgumentException, which is how a disposed GDI+ Bitmap fails. Checking the pixel data would not work, because that needs a live bitmap. The pipeline code still needs a look, so that the cancel path disposes the page after the dialog is done with it and not while the dialog still shows it.